The F398 device control no longer compiles against the current shared libraries. The enumerations and types it relies on have been renamed or moved: device object types, tree modes, result codes, message-box button sets, language, door, camera, pass and sign types, and system-function flags. On top of that, `CommHelper` is now ambiguous between two imported namespaces. Please bring the control back in line with those libraries so it builds again. Its behaviour has to stay the same: per-device-type dispatch, the batch-mode guards, confirmation prompts, busy retries and error messages.

Right now this control refers to enum members that the libraries it consumes no longer define. Examples are ObjectType.F398Dev, YKTF395Dev and YKTF395PlusDev, TreeMode.PersonnelDistribution and TreeMode.Multiple, YKTResultCode.E_DEVICE and E_DEVICE_YKTF380_INUSE, and MessageBoxButtons.okCancel. Several option enums are also referenced through Chinese-named members, such as F395LanguageType.中文, OpenDoor.门1 and the SysFuncType flags. The control has also become ambiguous about which CommHelper it means. The other device controls have the same break, and they resolve CommHelper with an alias to Selnetix.YKT.Windows.CommHelper, so I do the same here rather than fully qualifying every call site.

The fix is a rename pass. It is not a redesign. For each stale member I pick the member the library now exposes for the same role. F398Dev becomes F398, the F395 pair becomes F395 and F397, PersonnelDistribution becomes Batches, the device-busy code becomes DevBusy, the unusable-IP code becomes BLIPSettingError, and okCancel becomes OKCancel. I could switch the type and Mode checks to integer comparisons or strings to shield the control from future renames. I don't, because that would hide real mismatches. Typed members make the compiler catch the next break.

The dependency-property defaults need more care than the mechanical renames. Mode, SelectedCameraDetectType, SelectedOpenDoorValid, SelectedDoorType, SelectedOpenDoor, SelectedVisitorType and SelectedAccessSignType each need a default drawn from the new enum. I still need to check each one against what the device and the combo boxes actually expect on first display. The same goes for the fallback result passed to resultAction when the device check fails, which becomes ParamsError. That error surfaces to the user through the batch dialog, so the message it produces should still make sense.

Several behaviours depend on these comparisons, and a wrong mapping would break them without any compile error. The row layout choice in the grid setup keys on CurrentObjType being F398. RefreshPersonnel dispatches between the F398 and F395 paths on ObjectType. Deleting personnel uses the single-request call only for F398 and the V2 call otherwise. The Mode checks keep batch runs from editing the local personnel lists, and from raising the confirm dialog. GetPersonnelF395 retries only on the busy code. The network-settings reply shows its own message only for the IP error. Each of these needs its new member to mean the same thing as its old one. The fill-light handling also branches on F398, both when adding a record and when parsing device params.

The language list still adds Chinese first and English second, and SelectedLanguage defaults to Chinese. Anything that selects the language by index probably relies on that order, so I keep it. The `RemoveAt(0)` on AccessSignTypeList depends on what the renamed enum now lists first. That needs a look, because the default now becomes None and the control should not drop a value it then uses as the default. The comment in the delete path still says "F398Dev", so I'll update it to match the code.

A test should pin down a few things. Refresh and delete route to the F398 path exactly when ObjectType is F398, and to the F395 path for both F395 and F397. With Mode set to Batches, no confirmation dialog appears and the local lists are left untouched. A DevBusy reply triggers the retry. The IP error code shows its dedicated message. A freshly constructed control should also expose the intended default for each dependency property. Beyond that, the project has to build cleanly alongside the other controls that now carry the same alias.